The SQL result returned by the object-option event handler's `Delete` and `Save` methods sits in a local named `sz`. The name says nothing about what it holds, and it makes the many early-return validation branches in `Save` harder to read. The same cryptic name appears in the object-type handler. I want these locals to have a clear name that says they are the operation's result and follows the casing the rest of these methods already use. Behaviour must stay exactly as it is, including every result type, message and return path.

Today `Delete` creates a `SqlResult` called `sz`, assigns it the value of `Application.Query.ProDelete` inside the `SqlOption` and `JsonList` usings, and returns it. `Save` works the same way, but `sz` is touched far more often. Each validation branch sets `sz.ResultType` and `sz.Note` and returns early: empty name, invalid name, reserved word, duplicate name within the same option and option item, failed `gCode.CheckExist`, and empty value for a string event. At the end `sz` holds the result of `ProUpdate` or `ProInsert`. After a successful insert, `sz.ResultId` is copied back into `ObjectEvent.ObjectOptionEventId`.

Nothing is broken. The problem is readability. `sz` looks like a leftover abbreviation, and because it appears in nearly every branch of `Save`, a reader keeps having to remember what it stands for. The object-type handler repeats the pattern around `ExecSQLScaler` calls, so I'll rename it there too and keep the two handlers consistent.

I'll call it `Result`, in PascalCase. Lower-case `result` would be more idiomatic C#, but these methods already use PascalCase for their parameters (`User`, `RunOption`, `ObjectEvent`), and `Result` matches that local style. I'm only renaming the `SqlResult` locals. The other short names (`sOption`, `jPrams`, `jPara`, `wh`, `gCode`, `aMessage`) stay as they are to keep the change focused. Each of those is used in only a narrow scope, so they hurt less.

Next I check that the new name doesn't collide with anything. `SqlResult` has a member called `Result`. In the object-type handler that produces `Result.Result.ToString()`, which is awkward to read but resolves correctly. In `Save`, the duplicate check calls `.Result.ToString()` directly on the value `ExecSQLScaler` returns, not on the local, so the rename doesn't affect it. Statements like `Result.ResultType = ResultType.Warning` depend on C# resolving the simple name `ResultType` as the enum type on the right-hand side, just as it does today with `sz`. One thing still needs a look: whether a type named `Result` is visible in these files through a using directive. If one is, member-access expressions could become ambiguous to a reader, though the local would still win in name lookup.

The rename has to be complete inside each method. That covers the declaration, every property assignment in the validation branches, the assignments from `ProDelete`, `ProUpdate` and `ProInsert`, the `ResultType.Successful` check, the `(int)` cast of `ResultId`, and every `return`. If I miss one, the build fails instead of behaving differently, so the compiler catches incomplete edits. Comments mentioning the result, such as the one about copying the identity back after insert, don't name the variable and can stay as they are. No public signature changes, so callers are unaffected.

Since the change is meant to preserve behaviour, tests should pin down behaviour that must not move. `Save` should still return `Warning` with the empty-name message, `InvalidData` for a name `Code.CheckName` rejects, and `Warning` for the reserved words regardless of case. It should return `ExistInDatabase` with the exists message for a duplicate live name in the same option and item, and `ExistInDatabase` with the empty-value message for a value-structured event without a value whose name doesn't start with an underscore. After a successful insert, `ObjectOptionEventId` must be set, so a second `Save` updates instead of inserting again. `Delete` should still pass through whatever `ProDelete` returns. Existing tests covering these paths should pass without modification.